The checks that decide whether a virtual channel can be computed give wrong answers. A channel with one unresolvable source can still pass if a later source is fine. A source that resolves in the layer only to another virtual channel can likewise be overruled by a later source. A source written without its "#" prefix is not found among the definitions. And a channel whose branches share a common source is reported as a loop. Each check should fail when any source fails, find bare names, and flag only real cycles, so channels are neither wrongly rejected nor wrongly accepted.

Both layer checks walk the sources and collect the result in a shared ret flag. In the first one, probably the overload taking a layer number, a failing source sets ret to false, but the loop carries on. A later source that passes can then set ret back, so "#nothing" followed by "#speed" can come out as true. The layer-based overload has the same fault in one branch. When the signal found in the layer is marked IsVirtualChannel, it only sets ret to false, and the next source can undo that. In the same method, the VCDefinition lookup compares x.ID with the raw source rather than with the normalized id that the layer lookups use. A bare "d" therefore finds no definition.

My fix is to stop as soon as a source fails. In the first loop I break right after ret turns false. In the layer overload I return false directly, which matches the early return already used when neither l nor v is found. I also change the definition lookup to use id. I keep the existing control flow rather than rewriting it around All(), because that keeps the change small.

The loop check has two separate faults. checkSourceVCNames passes the same IDs list into every recursive call. A channel visited under the left branch is then still in the list when the right branch reaches it, so a diamond such as top → l, r → d looks like a cycle. I give each recursive call its own copy of IDs, so a channel counts as a loop only if it is already on that path. The second fault is in CheckSourceVCNamesRec. Below the first level it matches x.Name == source, while the top level matches SignalID. A source like "#d" can never match a Name. I normalize the source to a "#" form when it has none and look it up by SignalID, and I update both doc comments to say this. One thing still needs a look: whether the IDs.Contains(source) test compares the same form that gets pushed onto the list. If it does not, a bare-name source could slip past loop detection.

The test should build a mutual loop a ↔ b and expect hasSourcesInLayer to return false. It should build the diamond over a basic "speed" signal and expect checkSourceVCNames and hasSourcesInLayer to both return true. It should check that an unknown source fails even when it comes before a good one, and that "#ghost", a layer SignalDefinition marked IsVirtualChannel, fails even when "#speed" follows it. Finally, it should check that a bare "d" resolves through the layer overload.